The text listing of the current screen, which tests read, leaves out two things a player can see. It never reports a banner ad shown by either ad SDK, and it doesn't say when a board tile is flashing as the hint for the last pair. So tests can't check when banners appear or go away, or follow the hint, without reaching into internals. Both should show in the listing.

Today the listing adds board tiles when a board is in play and map icons when Grid.comp exists. Each tile line gives its slot, centre and picture, then "free" or "selected". Nothing covers ads. To fix that I'll add a line for each SDK whose banner is showing: AMAManager.system.isShowingBanner for Amazon, checking first that system isn't null since the manager may not be set up, and Common.FBAN.Instance.isShowingBanner for Audience Network. The banner runs along the bottom of the screen, so I give a fixed position, 568 25, in the same "at x y" form the other lines use. Tests can then match a plain string like "Banner ad (Amazon) at 568 25".

For the hint, a tile flashes when its tilelayoutinfo entry has colorprogramactive set and its colorprogram is FrontEnd.colprog.FADEUPDOWN2TOIDEAL. Tagging those tiles " flashing" after "free" and "selected" keeps the existing suffixes unchanged. I'll update the comment to match. A test should play until the Amazon banner line shows, check that it is gone while the pause popup is up, and check it stays gone after a purchase turns adverts off.